The out parameter of Foto_Clientes_Fotos in both the data layer and the logic layer is named pFotoBase64. It actually carries the raw bytes of the Foto column, not a Base64 string. The name should say what the value really is, so that callers do not try to decode it a second time.

The data-layer Foto_Clientes_Fotos runs a SELECT TOP 1 Foto query. When the reader has rows, it casts the column to byte[] and returns true. Otherwise it returns false and leaves the out value null. Its own summary says "raw bytes", but the parameter is named pFotoBase64. That suggests an encoded string, which it never is. The logic-layer wrapper repeats the same name and passes it straight through. Its doc comment also mentions the parameter by name.

I am only renaming the parameter to pFoto. I could convert the bytes to Base64 inside the method to match the old name, but that would change the out parameter's type and every consumer. The data really is binary, so the name should follow it. The rename must be applied consistently in both layers, including the wrapper's summary text. Because out arguments are positional, existing callers probably keep compiling. I should still search for callers that use named arguments. There is no behavioural change, including the null-Foto cast throwing, so existing tests should pass unchanged.